When the game spawns an NPC's wandering target from "Prefabs/WanderingTargetNoChild", the host's World prefab lookup returns null, so NPCs have nowhere to walk. That spot should come back as a real object that carries its timed self-destroy script, so NPC wandering works.

At present Prefabs.World builds only one path, the item popup, which gets a PopUpItemInfo. Every other path returns null. The game asks for "Prefabs/WanderingTargetNoChild" whenever an NPC picks a place to wander to, gets nothing back, and the wander breaks. I'll add a second branch for that exact path. It builds the object through the same Build helper and adds DestroyThisAfterTime, which probably lets the spot remove itself after the NPC has used it. I'll also update the summary so it lists the wandering target next to the popup. I'm keeping the exact-string branch style instead of a general lookup table, because there are still only two cases.

DestroyThisAfterTime needs a timing value. It still needs a look whether the later Wire.Fill pass in setup reaches objects spawned at runtime, or whether the script's default is enough. The scene setup is also gaining a WorldInputRest step, and WorldInput now adds some of its components only when they are missing, so those scripts are not attached twice. That is separate from this branch.

A test should check three things. World("Prefabs/WanderingTargetNoChild") returns a non-null object that has DestroyThisAfterTime. The popup path still gets PopUpItemInfo. Any other path still returns null.